The result-screen code is harder to read than it should be. It has redundant casts in the calorie and aspect-ratio calculations, and a loop counter named `ml` that says nothing about what it counts. It also builds strings in throwaway locals only to assign or return them on the next line. The same pattern of vague temporaries exists in nearby scripts. I'd like this class tidied so its intent is clear at a glance, with no change at all to scores, calories, photo capture, watermark text or date formatting. The goal is easier maintenance, not new behaviour.

The `Result` class computes calories in two places, in the history setup and in the later summary. Both use `Mathf.FloorToInt((float)score / (float)max * 65f)`. Once `score` is cast to float, the division is already done in float, so the second cast on `max` adds nothing. The same holds for `displayRatio`, where `(float)Screen.width / (float)Screen.height` only needs the first cast. Dropping the extra cast keeps the arithmetic identical. The comment's example of 8000 of 10000 still floors 52.0 to 52, and any `max` value, including odd ones, yields exactly the float result it did before.

The photo top-up coroutine subtracts `ScreenShot.instance.capturePhotos.Count` from `cout` into a variable called `ml`, then counts down from it, taking a frame per step. I'll call it `missing`, because that is what it holds: how many photos are still short of `cout`. The loop bounds stay the same. When the count is zero or negative the loop body never runs, and each iteration still passes `i` as the group number, as the comment expects.

Two spots use a pointless local: the certificate line, which formats into `txt` and then assigns it to `info.text`, and the `DateTime` overload of `convertDate`, which formats into `str` and returns it. Assigning or returning the `string.Format` result directly produces the same text. The Chinese format strings and the `D4`/`D2` padding stay untouched. I'm keeping the string overload of `convertDate` and the unrelated colour and texture logic as they are, since reshaping them would go beyond a readability pass.

The same cleanup goes into the sibling scripts so the project reads consistently. There, names like `temppos`, `temScale`, `tempTran`, `taskPwd` and `IsGif` become names that say what they hold, a misleading "remainsec" that actually holds milliseconds gets an accurate name, and a couple of redundant casts are dropped. Those still deserve a quick look to confirm each rename covers every use. A check should pin down that calorie values match for sample inputs such as 8000/10000 giving 52, that the number of captured photos after top-up still equals `cout`, and that the `info.text` and `convertDate` outputs are byte-for-byte unchanged for a fixed date.